During a RAM clear attempt, the commissioning driver opens the service door, holds the RAM clear switch, and then always shuts the door. On a cabinet whose service door normally rests open, this leaves the door in a different state from the one it started in. The driver should instead return the door to the state it had before the attempt.

Right now a RAM clear attempt schedules the serv-door to DoorState.Open at the current cycle count. It presses ram-clear at that same moment and releases it PressMilliseconds later. At the release time it always schedules DoorState.Shut. The effect is that the attempt pushes the door into a fixed end state, whatever the cabinet was doing before. On a board where the door was already open, or where the door line rests at a different level, the attempt changes more than it should, and the later commissioning prompts may behave differently as a result.

My plan is to read the door's current line level through machine.Bus.Fpga.IsInputDown("serv-door") before anything is scheduled. At release time I'll schedule a plain input event that puts that same level back. I could look for the "rest" DoorState somewhere, but I don't know that a mapping from line level back to DoorState exists. Sampling the raw line and restoring it is the most direct form of "as it was." The read has to happen before the Open event is scheduled, in case scheduling at now applies immediately. I'll also update the header comment to match. A test should start with the door open, run one attempt, and check that the door ends open. It should also check that a door that starts shut still ends shut.